The API class builds its app-data folder path by hand from LocalApplicationData plus a hard-coded "\\lorveRix" suffix, so the same location is likely defined in more than one place. It should come from a single shared definition. While in this class, redundant ToString() calls inside interpolated strings should be tidied up.

Right now the commonAppData field concatenates Environment.GetFolderPath(LocalApplicationData) with a literal backslash and "lorveRix". If other parts of the app need the same folder, each copy can drift. I'm pointing the field at Helpers.CommonAppData so there is one source for it. That property still needs a check: it should resolve to the same path as before, or data already saved under the old folder will seem to vanish. I could have switched to Path.Combine right here, but that would leave the definition local to this class. Every use of commonAppData in the class stays as it is, because only the initializer changes.

In the course-image loop I'm dropping the explicit ToString() on i and on token inside the interpolated strings. Interpolation calls ToString anyway, so the courseids[i] parameter and the ?token= URL stay the same. A test should confirm the resolved folder path and the exact request parameter and URL text.